The cell-selection form FRM_FK31_002 saves and restores its window state, size and position in the program's ini file. It reaches the ini helpers and the ini path through qualifiers that differ from form to form (IniFileWriter, IniFileAccess, PathUtility, AppGlobals). The same shared routines and program globals should be called by one consistent name across the project. Then this form builds and behaves like its sibling forms, and it keeps restoring exactly as before: maximized when saved maximized, nothing when saved minimized, otherwise the saved size and position.

Today the constructor of FRM_FK31_002 reads "WindowState" from the section named after Me.Name in the file at AppGlobals.gstrMyPgIniFullPath, through IniFileWriter.Com05_IniGet. A read counts only if the call returns 0 and the value is non-empty. A stored "2" maximizes the form. A stored "1" restores nothing. Any other value leads to separate reads of GamenWidth, GamenHeight, GamenTop and GamenLeft, each applied with CInt. FormClosing writes the same five keys back through IniFileWriter.Com05_IniSet, with WindowState stored as the enum's number.

The problem is naming, not logic. The routine is called Com05_IniGet and the globals sit next to FK01_Kengen_CanExecute and FK01_UpdateActivePG. That points to a common module Com05 and a program-globals module FK01. Yet each form reaches them through a different alias. This form uses IniFileWriter and AppGlobals, JournalEntryForm uses IniFileAccess, FRM_F23_001 uses PathUtility, and CsvExportForm also uses ControlHelper for SetShortcuts. Those aliases probably don't resolve to one real module, or they won't once the other forms settle on Com05, FK01 and CtlDef. Mixing them invites build errors and confusion.

I'll call the routines by their owning module names: Com05.Com05_IniGet and Com05.Com05_IniSet, with the path from FK01.gstrMyPgIniFullPath. I could add forwarding wrappers or an import alias so the old qualifiers keep working. That would keep several names alive for one thing, which is exactly the inconsistency to remove. Renaming every call site in place is mechanical and matches what the sibling forms get.

Behaviour has to stay identical, so I only swap qualifiers and leave arguments, key names and conditions alone. The non-short-circuit And remains. If the INI read fails, strWK may be empty or stale, but the = 0 check still guards it. A non-numeric stored size still makes CInt throw in the constructor, as it does now. Nothing about that changes, and I won't touch it here. The comment saying Top and Left only apply because StartPosition is Manual stays true. Writing CStr(WindowState) still produces the number, so the "2" and "1" comparisons keep matching what FormClosing saved.

Other places need a look too. Any remaining reference to IniFileWriter, IniFileAccess, PathUtility, ControlHelper or AppGlobals elsewhere in the project should move to the same module names. I also need to confirm that FK01 really exposes gstrMyPgIniFullPath, and Com05 both Com05_IniGet and Com05_IniSet, with the same signatures and return convention. FRM_F23_001 compares against FKNumDef.RETURN_OK while this form compares against 0. Those probably agree, but it's worth checking.

A test should check the round trip. Close the form in normal state at a known size and position, reopen it, and confirm all four values are restored. Close it maximized and confirm it reopens maximized. Close it minimized and confirm the form comes up with designer defaults. It should also confirm that the project builds with no leftover references to the old qualifiers.